The business-transaction classes in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace carry many using directives that nothing in them references. Examples are imports from BusinessItemLibrary, ContractsManagement, Cools, Partners, ProcurementProcedureProfile and SRM. These dead imports clutter the files, hide the real dependencies, and produce unnecessary-using warnings. Only the imports the code actually needs should remain, and behaviour must not change.

At the top, this file imports a long list of namespaces. They include several BusinessItemLibrary.PublicPurchasing ones, ContractsManagement entities and service contracts, Cools, Partners, ProcurementProcedureProfile service contracts and SRM.Buy. Of the AlneDex imports, I believe only AlneDex.Entities.Marketplace.Tendering is used, along with the System and Fenlalio.CommonLibrary imports. The others look like leftovers. They make the file seem to depend on assemblies it probably does not touch. The same pattern shows up in the sibling transaction files in this namespace, so I'm cleaning them together rather than one at a time.

I'm deleting the unused directives rather than adding suppressions, because suppressions would leave the misleading dependency list in place. The main risk is extension methods or attribute types that resolve only through one of these namespaces, since an unused-import analysis can miss those. I'll confirm each file still compiles and watch for extension-method calls that silently bind to a different overload. There is no behavioural change to test. The check is a clean build with no new errors or warnings, and the existing tests for these transactions still passing.